The electronic-object XML builder gets the delo ISN as a string. As the comment next to the call says, it is then converted back to an unsigned number, so a value that is already numeric makes a pointless round trip through text. The files also carry unused and scattered using directives, and some comments name an "Updated" version state that does not match the code. I want the ISN passed straight through, the generated XML unchanged, and the imports and comments tidied.

Today the method builds the electronic-object document with new ElectronicObject_XmlDoc().Create(deloIsn.ToString(), (uint)document.NumberInKeeping, ...). The comment above the call explains that Convert.ToUInt32 needs deloIsn to be a non-negative integer string, so the number becomes text and is parsed back. That makes a bad value fail late, at parse time, inside the builder. I plan to pass deloIsn as it is and drop that half of the comment. This only compiles if Create's first parameter takes deloIsn's type, which is probably being changed in the builder itself and still needs checking. The (uint) cast on NumberInKeeping stays, and so does the comment saying it assumes numbering has already made the value positive. The new ISN parameter type also needs a look: a signed type would push the non-negative concern somewhere else instead of removing it.

At the same time I am removing the unused EdCryptoW.CryptAPI.CAPI import and grouping the System, EdCryptoW and SolteTia.Enums usings. Other files lose unused SolteTia.Enums or SolteTia.Database imports. Comments that say AppVersionIs starts as, or stays, "Updated" are corrected to Равна, which is what the code actually uses. A test should confirm that the XML produced for a known ISN has the same identifier text as before.